The three refresh routines in the Conexao module, for readers, books and users, each repeat the same steps by hand: clear the search screen's grid, open the connection, read every row of one table, add the fields to the grid, then close. They differ only in the grid, the table and the list of fields. Any fix or change to this loading logic must be made three times and can drift. I want one shared loading path that all three use. Each search screen should still show the same columns, in the same order, from the same table as it does now.

Right now atualizarLeitor, atualizarLivro and atualizarUsuario each clear their DataGridView, call dbcon.Open, run "select * from" on a fixed table through an OleDbCommand into the shared dr, add rows using named fields, and then call dbcon.Close. The bodies are the same except for three inputs: which grid to fill, which table to read, and which fields to copy, in what order. The user grid lists nomeUsuario before rgUsuario, so the field order is not uniform and has to be passed in, not assumed.

I'll write one private helper, preencher. It takes the grid, the table name and a ParamArray of column names, and each public routine becomes a single call to it. The ParamArray keeps the call sites readable and makes the order explicit: grid column i gets field colunas(i). For each row I build an Object array the length of colunas and pass it to Rows.Add. That produces the same result as passing the values one by one. I considered keeping the field lists as constants or reading the dr schema to fill every column. Reading the schema would tie each grid to whatever the table holds, not to what the grid shows, so an explicit list is safer. The table name is joined into the SQL text, but it only ever comes from these three fixed literals, and the helper is private.

Behaviour should not change. The routines keep their names and stay Public, so other code that calls them should keep working. Error handling also stays the same: if the query throws, dbcon is left open, just as it is now. A test should fill each grid against a known database and check the row count and the cell values in column order, especially the user grid's name-then-RG order. It should also call a refresh twice to confirm the Rows.Clear still prevents duplicate rows.